The token form misbehaves on some PCs. On machines whose regional settings use a different date separator, the query that loads the day's unlocked tokens gets a malformed date and finds nothing. Separately, validation sometimes rejects a correct entry because the total amount does not exactly equal the sum of the two credit amounts, due to tiny floating-point differences. Both should work reliably regardless of locale and rounding noise.

The load routine builds an Access-style condition with TokenDate = #...#. It formats currDt with "MM/dd/yyyy", and the comment states that this form is expected whatever the locale. But "/" in a .NET custom format string is the culture's date separator, not a literal, so on a machine using "-" or "." the literal becomes something like 05-12-2024, which OLE DB does not read as intended. Passing CultureInfo.InvariantCulture forces "/" and keeps the month-first order the comment describes. Escaping the slashes would also work, but the invariant culture is clearer and matches the comment's intent. That needs a System.Globalization using.

The amount check compares Convert.ToDouble(txtTotalAmount.Text) for exact equality with the sum of txtAmountAgainstCredit and txtAmountAgainstJilaSahakariBankCredit. Binary doubles make sums like 0.1 + 0.2 differ from 0.3, so valid input fails. Rounding both sides to 2 decimals fixes this at the currency's precision. Switching to decimal would be cleaner but would touch more of the code. The parsing itself still depends on the current culture, which I'm leaving alone. Tests should check the date string under a culture with a non-slash separator, and check that amounts such as 0.1 + 0.2 against 0.3 pass.